The heart backdrop shows no motion today: each heart has timers, an opacity path and start/end fields, but nothing moves, turns or fades it, so the hearts sit still. The backdrop should feel alive, like the star and question backdrops. Each heart should drift upward from a random spot with a slight tilt, fading in and out, then reappear elsewhere. Hearts should be out of step with each other so they don't pulse together.

The heart class's constructor sets Opacity_Timer to a one-second limit and starts it, and the class already holds Start_X/Start_Y, End_X/End_Y, Rotation, Opacity, Movement_Timer and Opacity_Path. Nothing per frame turns those into image position, rotation or opacity. I'll add an Animation(Random) method on the heart, taking the scene's random generator the same way Star.Animation and Question.Animation do. The backdrop's Update probably still needs to call it for every heart, so I'll check that.

A heart picks a new move when Movement_Timer has stopped, which relies on that timer stopping at its limit; I need to confirm its OnLimitReach. On the very first call End_X and End_Y are both still 0. I use that as the sign to start the move up to 2000 ms in, so the hearts are staggered. Question checks for a zero timer time instead, but Opacity_Timer here is already playing from construction, so the end fields are the clearer signal.

A new move starts anywhere in 1280×720, drifts at most 30 px sideways and rises 40 to 99 px. It gets a tilt of about ±0.3 and a peak opacity between 0.5 and 1. Opacity_Timer gets the start offset modulo 1000, so the fade stays in phase with its one-second cycle. One edge case: a later move whose end lands exactly on (0,0) would be taken for a first call. That is rare, but I'll check it. A test should confirm that positions tween from Start to End over the movement limit and that opacity is Opacity scaled by Opacity_Path. It should also confirm that a stopped heart restarts in a new spot and that first-call start offsets differ between hearts.